In the army picking levels, the mine and glow-point sounds and the blast itself repeat every frame. Once the jeep comes within 10 units of a mine, the blast sound replays on every frame until the mine is disarmed. A single blast spawns a fresh explosion and wreck and takes another 100 health on every frame. Each glow-point pick-up sound also replays for the whole stay on the point. The wanted behaviour is one blast sound per level, one explosion that takes 100 health once, and one pick-up sound per glow point as the stay begins. The tests should check all of this.

Right now the distance check in the level scripts plays BombExplosionSound on every Update while the jeep is within 10 units. The ExplosionBool branch also runs every frame until DisableExplosionBool clears it, so each frame instantiates another explosion, shakes the camera and subtracts another 100 health. The trigger-stay handlers for Majic and Majic1 call PlayOneShot(GlowPickSound) on every stay callback. The existing tests only assert PlayerHealth <= 0 because the real value drifts far below zero.

My plan is to gate the blast sound on a per-level flag that is set when it first plays. I will clear ExplosionBool and ExplosionBool1 inside their branches so the body runs once, and leave DisableExplosionBool to end the camera shake later. For the pick-up sound I will play it only when the matching timer (time or time1) is still zero. That condition is exactly the start of the stay, so no extra state is needed. Both mines share the sound flag, which matches how a single "EnableBomb" already disarms both. I also reset "NullBoolean" at Start with the other shared prefs. These fixes have to go into ArmyPickingScript, ArmyPickingScript1 and the 3/4/5 variants alike.

In the tests I will first move the jeep to 8 units from the mine. There the sound should play exactly once while the brakes stay untouched. Then I move it inside the trigger, and after the game-over delay health should be exactly 0 and the sound should still have been heard only once. In the glow tests I will count GlowPickSound entries and check that the count equals the number of glow points.